The wall-spawning helpers in ProcMap are hard to read. Both addWall and addPerimeterWall store the freshly instantiated wall object in a variable called `wind`, which has nothing to do with walls. Every Instantiate call also carries an explicit `(GameObject)` cast, which is noise because the generic overloads already return the right type. Anyone reading or extending the map generator has to stop and work out what `wind` refers to. The goal is a readability cleanup of these helpers with no change in behaviour: same placement, scale, rotation, parenting and wall ids.

Three helpers in ProcMap instantiate prefabs: addTestPoint, addWall and addPerimeterWall. Each one clones a prefab, parents or positions the clone against mapWallsContainer's z, sets its scale and rotation, and, for the two wall helpers, appends it to `walls` and returns the index it landed at. The two wall helpers name the local `wind`. That is a confusing label for a wall, and it makes the comment in addPerimeterWall, about walls later being told apart by localScale.z, harder to connect to the code. All three also cast the result of GameObject.Instantiate to GameObject. Resources.Load<GameObject> already returns a GameObject, so the generic Instantiate<T> overload is chosen and the cast adds nothing. I believe wallPrefab is a GameObject as well, so the same holds for it, but I should check its field type before dropping that cast.

The fix is to rename `wind` to `wall` in both wall helpers and remove the redundant casts. Both changes stay inside local scope. The variable never leaves its method except through walls.Add, so no other code can be depending on the name. I considered pulling the shared instantiate-and-parent steps into a common helper, since the two methods begin identically. I'm leaving that alone because it would widen a pure rename into a structural refactor, and the remaining bodies differ enough that a shared helper would save little.

The one real risk is the cast removal. If wallPrefab is declared as a plain UnityEngine.Object or a component type, then dropping the cast leaves Instantiate returning that type rather than a GameObject. The assignment would then fail to compile or return the wrong type. If it is a GameObject, the behaviour is identical. The rename has to be applied everywhere in each method, including the walls.Add call. Otherwise the old name would be left dangling.

Nothing about behaviour should change. A quick check is to generate a map with a fixed seed before and after the edit and confirm the following are the same: the count of `walls`, the returned ids, and each wall's position, localScale (especially scale.z for perimeter walls) and rotation.